The CATI data and management client proxies can bind to the wrong `Constants` when looking up the service address, so they may fail to build or target the wrong endpoint. Both should always use the CATI data and management addresses from the shared Blaise service names.

Today the proxy constructors and both `CreateEndpoint` helpers write `Constants.ServiceNames.CatiDataAddress` or `CatiManagementAddress`. Inside the `PritaNor.Blaise.Runtime.Cati.ClientProxy` namespace, C# looks up that bare `Constants` by searching the enclosing namespaces from the innermost outward. If a closer `Constants` exists under `Runtime` or `Cati`, it can hide the intended `PritaNor.Blaise.Constants`. I still need to check exactly which one now gets in the way. I'll write `Blaise.Constants.ServiceNames` instead. It is short and resolves through the `PritaNor` level to the shared names. A `global::` prefix or a using alias would also work but is noisier. I must make the same change in every proxy file: the data proxy, the management proxy, and both `CreateEndpoint` methods.

The formatting of `machineName` and `port` into the URL stays as it is. So does the swap from http to net.tcp. A test should host stub data and management services at those same `ServiceNames` addresses on local ports. It should check that both clients connect and read a June 2016 version. It should also pin down that `VersionHelper.GetServerVersion` tells March 2016 apart from an older server, which gives `Unknown`.